The brivalor open test in SdBrivalorTests fails now and then because the consumer port it probes as free can be taken by something else before sd starts listening on it. sd then reports "Address already in use". The test should recover from this instead of failing for a reason unrelated to the code under test.

Today consumerPort is a readonly field set once from FreePort(). The test runs "sd brivalor open … --port consumerPort" a single time and asserts exit code 0. Between probing the port and sd binding it there is a window. If another process grabs the port in that window, sd prints "Address already in use" and the assertion fails. Probing more carefully can't close that window, so the practical fix is to retry. When the output contains that text, I pick a fresh port and run the command again, for up to four more attempts, and let the existing assertions judge the final attempt.

Retrying means consumerPort can no longer be readonly. incidents.ConsumerAddress also has to be updated to the new port on each retry. Otherwise the rest of the test would talk to the old, wrong consumer. Later uses of consumerPort probably need a check that they read the field after this point. A test for this should pin down that, once the retries are done, the cabinet-opened message appears with exit code 0.